When the first interstitial ad fails to load, for example because the device is offline at startup, neither the stage ad manager nor the menu ad manager ever asks for a new one. Every later timed try finds nothing loaded and skips, so no interstitial appears for the rest of the session. A failed load should be requested again so that a later timed try can show an ad once the network is back.

Right now both AdmobManager and UnityAdsAwal create and load an interstitial in RequestInterstisial. A fresh one is only requested from the OnAdClosed handler. ShowInterstisialAD, and the menu's equivalent, show the ad if IsLoaded() is true and otherwise do nothing. So a failed first load leaves a dead ad object, and the timed tries skip it forever. I plan to subscribe to OnAdFailedToLoad and set a failure flag there. The next timed try then re-requests when the ad is not loaded and the flag is set. RequestInterstisial clears the flag each time it builds a new ad. I prefer this to re-requesting inside the failure handler, which could loop tightly while offline, and to re-requesting on every unloaded try, which would throw away an ad that is still loading.

The tests need to pin down the timing. For the stage manager, the load fails offline, the 6 s try re-requests, and the ad shows at a later try: none shown by 6.1 s, one by 67.1 s. For the menu manager, nothing is shown at 3.1 s and one is shown at 6.1 s.